The Nets/Baxi terminal code compares terminal results against bare numbers. A result of 99 means lost communication with the terminal, a result of 1 means an admin request succeeded, and a transaction type of 50 means a normal payment. The literals are repeated in the connection handling and in most payment commands, and a few variable names like `result2`, `t` and `rr` say nothing about what they hold. I want these checks to read by meaning so it is obvious what each branch reacts to. The behaviour must stay exactly the same.

In the connection code, the local-mode error subscription only fires `HandleLocalModeError` when `ev.Result == 99`. After `Send(Baxi.Open)`, the open path waits up to 65 seconds for a local mode event and treats anything other than `Result == 1` as a failed attempt. The error message already casts the value to `LocalModeResult` for display, so that enum exists and probably names 99 and 1. If so, comparing against `(int)LocalModeResult.Unknown` and `(int)LocalModeResult.AdminSuccess` keeps the integer comparisons exactly the same while saying what they mean.

I'm choosing the enum rather than new private constants because the code already uses it to format the message. Constants would create a second source of truth for the same values. I still need to check that `Unknown` is really 99 and `AdminSuccess` is really 1 in the enum definition. If either differs, this stops being a pure refactor. I'm also renaming `result2` to `openEvents`, because it is the replayed event stream returned by `Send`, not a result. Both the error filter and the local-mode `TakeUntil` read from it.

The same literals appear in the Baxi command classes: the admin, payment, reservation, capture, reversal and annulment paths. I'll convert them all the same way. The payment request's `Type1 = 50` becomes `(byte)PaymentType.NormalPayment`, assuming that member is 50. I'll tidy the annulment command's `t` and the ThreeCXml sender's `rr` parameter while I'm there. A test should pin down that 99 still raises "Lost communication with terminal" in the command classes and that 1 still succeeds while other values fail, both when connecting and in the admin commands.